A tab pane given a LEFT or TOP style is pulled out of the page flow as if absolutely placed, instead of being offset from where it sits. Tab panes with offsets should be nudged from their normal place, while other controls keep absolute placement in their group area.

Html.Style appends "position:absolute;" whenever a control has a LEFT or TOP style. The tab pane's Render, probably TabPane's, passes "position:relative;" in as p_strMore. With an offset set, the output becomes "position:relative;position:absolute;". The later declaration wins, so the pane is lifted out of flow and placed against its containing block rather than shifted from its own spot. I want Style to choose the keyword by control type: "position:relative;" for a TabPane and "position:absolute;" for every other control. I prefer this to reordering strings in Render, because it leaves one rule in one place.

With that done, the Render call no longer needs its own "position:relative;", since it would only duplicate the keyword. But a pane without LEFT or TOP then gets no position at all, so I still need to check whether anything inside a tab pane relies on it being a positioning context. A test should pin the style output for a TabPane with and without an offset, and for an ordinary control with an offset.